Callers that just want to show a note or ask a yes/no question have to spell out the button type and pass nulls on every call. The same goes for opening a window with nothing to run after the tween. We want shorter ways to do these common cases, so the new chat screen and other call sites stay readable. Existing calls must behave exactly as before.

Today UIHelper.OpenMessageBox takes the text, a close callback, an ok callback and a MessageBtnType. Later parameters such as needeffect have defaults. Every caller has to choose between eMBT_Single, eMBT_Choose and eMBT_NoAll. Two cases cover most uses. The first is a plain note like the level-up message, with only a confirm button and no callbacks. The second is a cancel/confirm question with both callbacks. I will add a text-only overload that passes null callbacks and eMBT_Single, and a text-plus-two-callbacks overload that picks eMBT_Choose. Both forward to the full method, so they reach MessageBoxShow the same way existing calls do. I chose overloads over changing the defaults, because changing defaults would quietly alter the button type at existing call sites.

OnWindowOpen works the same way. It takes a second WindowEvent that it calls after the tween when that event is not null. I will add a two-argument form that passes null for it. I still need to check that no existing call becomes ambiguous, especially calls that pass null for both callbacks. A test should confirm that the text-only form shows a single confirm button and the two-callback form shows a choice.